The public Windows Runtime surface of SeldaLor declares its payment, sharing and ads API in terms of PayCommand, SharingCommand, AssetsChangedEventArgs and AssetsInfo. The implementation and the web-view view model, however, are still written against internal look-alike types with a trailing "2". So the component does not match what it advertises, and callers cannot use the types the interface promises. Payment, sharing, asset-change and ad-click code should all use the public model and event-args types, so that the declared API and the implementation agree and consumers can actually pass and receive these objects.

Today the view model handles web-page script commands by parsing JSON into PayCommand2 or SharingCommand2. It then calls PaymentManager2.OpenPayChannelAsync or SharingManager2.OpenSharingChannelAsync. It subscribes to PaymentManager2.AssetsChanged with a handler taking AssetsChangedEventArgs2. It serializes assets with a DataContractJsonSerializer typed as IList<AssetsInfo2>. Its five ad click handlers all take AdClickEventArgs2 and forward to AdClickCallback. The payment manager exposes the same "2" types publicly: the event, the PayCommand2 OpenPayChannelAsync overload and AssetsList. Meanwhile the interface that declares the WinRT surface already names SeldaLor.AssetsChangedEventArgs and SeldaLor.Models.PayCommand. The "2" classes are internal sealed, so a public member typed with them cannot sit behind that interface, and the declared API and the implementation disagree.

The cause is that two parallel sets of types exist, and the runtime-facing code landed on the internal set. The fix I want is to make the public names the real ones. PayCommand, SharingCommand, CountryCode, PayChannel, ShareChannel, ThirdLoginInfo and UserInfo become public sealed partial classes. AssetsChangedEventArgs becomes public and keeps its internal constructor, so only code inside the assembly can construct it. It also gets the exclusive IAssetsChangedEventArgsClass interface with its Version and Guid attributes. Every consumer then switches over. I could instead keep the "2" types and add conversion at the boundary, but that doubles every model and still leaves a public signature that no caller outside the assembly can satisfy. Renaming in place is simpler and matches the declared interface.

In this view model the work is mechanical. The AssetsChanged handler signature changes, as do the ParseCommand<T> type arguments in both the envelope path ("openShare", "openPay") and the legacy bare-string default branch. OpenPayment and OpenShare parameters change, along with the serializer's element type, the five ad click handlers and AdClickCallback. The comments that mention PayCommand2 also need updating, so the documented legacy fallback stays accurate: valid JSON with no command type still goes to the legacy handling and can reach OpenPayment as a raw PayCommand. The behaviour stays the same. Failure is still reported as MG_PayCancel, success still arrives only through AssetsChanged, and the ad callback still sends unit then key.

The edge I worry about is serialization. The partial declarations of PayCommand and SharingCommand that I'm editing lose [DataContract], and UserInfo loses [XmlRoot("User")]. ParseCommand probably relies on a data-contract JSON serializer. I need to check that another partial part keeps those attributes, or that member mapping still works without them. Otherwise script JSON could silently deserialize to empty objects. AssetsInfo must also stay serializable for the assets payload sent to the page.

Elsewhere, the payment manager's event, overloads, popup PayObject construction and AssetsList move to the new names. So do the popup and share model properties. AdClickEventArgs needs its public form wherever the ad controls raise it. The WinRT interface itself also changes: the return type becomes ServiceResult instead of AsyncProcessResult, and the event token type becomes WinRT.EventRegistrationToken. Every implementer and caller of those must compile against that.

A test should pin down three things. First, an "openPay" envelope and a bare PayCommand JSON string both end in OpenPayChannelAsync with GoodsKey, Comment, CallbackId, PlayerLevel and IsOnlyMsPay filled in. Second, "openShare" produces a populated SharingCommand. Third, FireAssetsChangedEvent raises AssetsChanged only when AssetsList is non-empty, and GetAssetElementAt returns null for an index equal to the count.